The ModuleLicenseStatus values no longer match what the license service reports, so code still comparing against the old names breaks. The remote-install cmdlet's SDW license key validation must use the current status names and keep rejecting keys that are not accepted.

Right now the cmdlet trims sdwlicensekey and asks objLicenseManagementAdaptor.GetLicenseStatusbByLicensekey for its status. It then compares the result against ModuleLicenseStatus.Valid. If the status differs, it logs IDS_REMOTEINSTALL_VALID_SDWLICENSE and throws a terminating ErrorRecord. The enum now uses e-prefixed names such as eModuleHasPermanentLicense, eModuleHasDemoLicense, eModuleHasExpiredDemoLicense and eModuleNotLicensed, so the old Valid reference has to be mapped to something.

There are two plausible mappings. The client dialog accepts only eModuleHasPermanentLicense when a user types an SDW or SMHV key. Other "is licensed" checks accept demo or permanent. This path validates a key the user enters, like the dialog, so I am matching it with eModuleHasPermanentLicense; the cmdlet and the UI then agree on entered keys. A test should check that a permanent-status response passes and that any other status produces the terminating error with that message. Any remaining references to the old enum names elsewhere in the project still need a search.